On the volunteer screen, picking a district for a team shows the wrong sub-districts whenever the team selects in more than one district of the same province. The sub-district list always follows the team's first district in that province and ignores the pick. Switching back and forth between districts also fails to refresh what the list shows. Operators need the sub-district list to match the district they actually chose, every time they change it, so they can register volunteers against the right place. The test for this screen should cover a province with two districts.

Today radComboBox9_SelectedIndexChanged never reads the combo. It queries SELECTION_TEAMs for the current team, province and selected date, takes FirstOrDefault of DISTRICT_ID, and stores that in AmphorTeam before calling bindTeamTambon. When a team has one district per province, that happens to be right. Once a team selects in two districts of one province, every pick resolves to the same first district. The fix is to take AmphorTeam from radComboBox9.SelectedValue, converted to a string. The combo already holds the team's districts for the province, so its value is the authoritative choice. I see no need to re-query or add more filters, since a repeat query would only repeat the lookup the combo was built from.

The second problem is in bindTeamTambon. It clears sd2Reports and refills the same list instance, which appears to be what listBox2 is bound to. The comment on it says the instance is deliberately reused. But a list box given the same source object again probably keeps showing what it first read, so the second district's sub-districts would not appear. I will build a new List<rptSD2Entity> on each refill and rewrite the comment to say why. Anything else holding the old sd2Reports reference would then go stale, so I should check the rest of the form for other readers of that field before relying on this.

There are some edge cases. SelectedValue may be null while the combo is being repopulated after a province change. Convert.ToString then gives an empty string, and the query should simply return no rows rather than throw. I also won't assume the combo lists districts in id order.

For the test, VolunteerScreenListsTheDistrictsOfTheProvincePicked gets a second row for team 'ชุด 51' in Chiang Mai, district 5002 and sub-district 500201. The row is deleted in the finally block alongside the Khon Kaen one. The province loop checks that Chiang Mai now yields both 5001 and 5002, with the values sorted before comparing. A new loop then selects จอมทอง and then เมืองเชียงใหม่ in radComboBox9. After each pick it asserts that listBox2 holds exactly the single sub-district number expected (500201, then 500101) as rptSD2Entity.NoInt. The order matters: going from the second district back to the first catches both the first-district lookup and the stale list source. Any exceptions captured during selection must stay empty.